The sign-in control commands StartSuplementaryCheckSignIn, ProhibitSignIn and PermitSignIn cannot address microphones whose ID is above 255. Any larger ID is quietly sent as 255, so the device acts on whichever microphone has ID 255, not the one the caller meant. Installations with more microphones need these commands to target the correct unit. They should also encode the microphone ID the same way as the rest of the message builder, so each command does not carry its own truncation rule.

Each of the three builders copies rawMessage and fills bytes 0 to 4 with a fixed header and command code. Before filling those bytes it clamps microphoneID to 255, and it then writes it into request[5] with a plain byte cast. The clamp exists so that Convert.ToByte does not throw, but the result is worse than an error. A request for microphone 300 is built as a valid-looking request for microphone 255 and is logged as if nothing were wrong. Negative IDs are not clamped at all, so the cast wraps them into some byte value. A single byte cannot carry the full ID range. The cause is the encoding, not a bad bound.

I don't want to patch the clamp in three places, for example by throwing instead. That keeps the one-byte limit, and the encoding stays copied per command. Writing the ID through one shared helper, SetMicrophoneId(request, microphoneID), gives a single place that decides how the ID is laid out in the request. It probably writes the ID starting at byte 5 in whatever width the protocol expects, and I need to confirm that layout against the device specification. The header bytes and the Debug and logger output stay as they are. I still need to look through the rest of the class for other commands that clamp or cast the ID the same way, and move them to the helper too. I also need to check that the helper's writes fit inside the length of rawMessage.

Tests should build each of the three requests for IDs 0, 255, 256 and something well above that. They should check that bytes 0 to 4 are unchanged and that the ID bytes decode back to the input, so 256 no longer comes out as 255. Whatever the helper does with negative or out-of-range input should also be pinned down explicitly.